Code that searches strings for a single character has to guard every call against a start position at or past the end of the text, or the framework call either throws or returns -1 depending on the exact value. We want a shared set of first- and last-occurrence character searches in the extensions class that report "not found" for those out-of-range starts instead of each caller checking bounds itself.

The extensions class already holds ordinal string helpers, such as the last-index search that returns -1 when the start is too small or past the text length, but there is nothing equivalent for a single char. I plan to add IndexOfChar overloads (no start, start, start plus count) and LastIndexOfChar overloads (no start, start) beside them, each with DebuggerStepThrough so stepping skips them. The name IndexOfChar is probably used elsewhere today with a string needle; those call sites need a look and should move to IndexOfOrdinal so the name means a char search, and the same sweep renames StartsWith and EndsWith calls to their Ordinal forms.

The forward searches return -1 when Length is less than startIndex + 1, so a start at or beyond the end gives -1 rather than going to the framework. Only the start is checked: a negative start, or a count that runs past the end, still reaches the framework unchanged. LastIndexOfChar with a start only returns early when Length is less than startIndex, so a start equal to Length is passed through to the framework's LastIndexOf. Tests should pin the results for empty text, a start exactly at Length, and a start past Length for each overload, and should confirm on the target runtime what happens when LastIndexOfChar gets a start equal to Length.